When the server's client package manifest has no `cef_package` entry, the client package sync fails while writing its status report, so `client_package_sync.json` never gets written. A manifest without a CEF package is a valid setup for servers that don't ship a CEF bundle, and the launcher should handle it. In that case the sync should still write the status file, with `cef` set to null and the readiness flags filled in as usual. This needs a regression test that serves such a manifest.

When `ClientPackages` writes the sync status, it reads `manifest.RootElement.GetProperty("cef_package").GetProperty("version")` without any check. If the manifest omits `cef_package`, `GetProperty` throws, and the status file is never written. The fix in that code is to use `TryGetProperty` and fall back to a null `cef` value. `cef_ready` and `unicode` should still be written as before.

The existing update tests all share one origin that serves the full manifest, so none of them can reach this path. I could add an option to that shared origin to drop the key, but that would change what every other test sees. Instead I'll stand up a short-lived `HttpListener` on a free loopback port. To find the port, I bind a `TcpListener` to port 0, read the port and release it. I'll point `LauncherSettings.Current.WebBaseUrl` at the listener for a single `SyncAsync` call and restore the old value in a `finally` block. Because the test changes global settings, it has to run alone. It goes in its own xUnit collection with `DisableParallelization = true` so no other test sees the swapped URL.

The test first runs a normal sync so the game folder is in the state the second sync expects. It then builds the manifest from the real one minus `cef_package`, serves exactly one request with that manifest, and waits for the serve task to finish. After that it checks that the report has a JSON null `cef` and that `cef_ready` is true. That pins down both the missing-key handling and that readiness is still reported. Whether `cef_ready` is true here probably depends on the CEF files already installed by the first sync.